The end-to-end test for running a saved report filter only covers a simple two-clause filter that matches one doctor, using a last name and a specialty. It never exercises a "between" condition joined with AND, so a regression in how range conditions are upper-cased, built into the WHERE clause, or counted could go unnoticed. The test should cover a filter on last name AND an ID range that matches more than one row, and check the generated clause, the matching links and the recorded run count.

Today Execute_MakesTheFilteredTableAndRecordsTheRun builds its filter with the Filter("A") helper. It expects one match, a clause joining DRNAME.dr_lname = 'LEE' and DR_SPEC.spec = 'CARDIOLOGY', the single link "1,", and runamount 1 stored on the rs_real row. That covers plain equality only. I want the test to also cover the BW operator, which should come out as "between 'D1' and 'D2'" with both values upper-cased, and a result set with more than one row so the count path is really checked.

The shared helper probably builds the specialty filter that other tests rely on, so I won't change it. Instead I set up the data inline. I add an rs_field row for DR_ID. I insert an rs_real record through ss.Insert_Record to get its link. Then I add two rs_filt rows: a last-name equality at ord 1 with an empty joining operator, and the DR_ID BW range at ord 2 with operator 'A' and filt_value2 'd2'. Lower-case input is deliberate, so the test proves that upper-casing reaches both range bounds. The DR_ID rs_filt row sets l_rs_field to 3. I'm probably assuming this matches the id the new rs_field row gets after the fixture's existing rows, so that still needs a look. The count becomes "2" and runamount 2. Since two links come back, I add "order by link" so the "1,2," comparison doesn't depend on row order. I'm also assuming doctors 1 and 2 in the fixture are both Lee with IDs in the d1–d2 range, which I should confirm against the seed data.